The E01 reader's tests do not cover three cases that the raw DD reader's tests already cover, or that users hit. The first is an evidence disk whose extended partition holds several logical drives. The second is running a scan a second time on the same reader. The third is an NTFS file whose record comes before the record of the folder it now lives in. In each case the reader should list every partition, report each file exactly once per scan, and give each file its real folder path. Tests should pin this down so E01 evidence behaves like raw images.

The E01 test fixture builds a plain volume, an NTFS volume and a two-partition MBR disk, and acquires them with ewfacquire as compressed, segmented and disk images. Nothing in it has an extended partition. The DD reader's test for three logical partitions builds its disk inline: it writes an sfdisk table with a type-5 container and type-c logical drives, copies the volume into each slot with dd, and stamps a boot-code string. I want the same disk acquired as E01, so I am moving that script into the shared disk-image helpers, taking the volume and a count. The DD test then calls the helper with a count of 3, and the E01 fixture builds the disk once and acquires it with "-c fast".

The cause of the first failure is in the E01 reader's MBR walk. It reads the start and size fields as signed Int32. When it recurses into an extended record, it adds the wrong base. A logical drive's start counts from its own extended record, but the link to the next record counts from the extended partition's start. The reader fixes that by remembering the extended start from the top-level table and by always recursing with the record's own offset. The test asserts labels Device0, Device1 and Device2 and three copies of DEEP.TXT, so a miscounted chain shows up either way.

For scanning twice, the lists the reader keeps while scanning are probably released at the end of a scan. A second Scan finds them null. The handlers on each file-system reader are also added again each time, which would raise every file twice. The reader now recreates the lists when they are null and unsubscribes before it subscribes. My test runs a normal scan, records the file count, and clears the list. It then calls Reader.Scan directly with an ALL filter and a fresh TmpStoragePath, and asserts it returns true and raises the same count. One count check catches both the failure and the doubling.

For the folder order case, I build the image through an ntfs-3g mount. I write moved.eml in the root first, create Later afterwards, and move the file into it, so the file's MFT record is probably older than its folder's. Then I unmount and acquire as evidence.E01. The expected FolderPath is \evidence.E01\Device0\Root-Folder0\Later. A reader that resolves parents only in record order would leave the file under the root.

Edge cases: the acquire must happen after umount, or the image may be incomplete. The helper's disk size must cover every logical slot plus the 2048-sector gaps. The fixture's cost also grows by one more acquisition.